The local signing and tax-sync socket servers answer messages from any web page that connects. Only pages from origins listed in configuration should get answers; other pages should be disconnected. Clients that send no origin should keep working, and tests should prove both behaviours.

Today the test helper Send opens a WebSocketSharp socket with no origin of its own and sends one message. It then waits up to 20 seconds for a reply and returns whatever arrived, or null. To test an origin check, each call has to be able to present itself as a page of a chosen origin. So Send takes an optional origin that defaults to null and is assigned to socket.Origin. Existing callers pass nothing and probably keep connecting without an Origin header, which the servers still accept.

A refused page gets its socket closed rather than an answer. Without a close handler, the helper would sit out the full 20-second timeout before returning null. That result is right but slow, so OnClose also sets the event. If the answer comes first, it is kept. If the close comes first, answer stays null, and that null is what a test checks for.

The test should pin down several things. A foreign origin gets null from both servers, on 8139 and 8140. An allowed origin on 8139 still gets invalid_argument. A refused CONNECT leaves no data file behind. The test configuration probably needs an AllowedOrigins entry that lists the page origin used here, and that still needs a look.